The loop in the helper that tags ORM fields carrying the internal-system attribute uses cryptic local names (ty, ta, props). That makes the code harder to read and review. The names should say what each variable holds, with behaviour left exactly as it is.

The loop walks ormTypeInfoContainer.OrmTypeInfos, takes each entry's ActualType, and for every OrmField looks up the property named by field.FieldName. It then checks that property with Attribute.GetCustomAttribute, with inheritance on, for attributeType. The names get in the way. "ty" is really an ORM type info and "ta" is the CLR type. "props" suggests a collection, but GetProperty returns a single PropertyInfo or null. I'll rename them to ormTypeInfo, actualType and property so the loop reads the way the comment above it describes.

This is a rename only. I keep the same calls, the same inherit flag, and the same tag checks that follow, and I add no null guard or other logic. The new names must not shadow anything already in scope in the enclosing method, which I still need to check. No existing test should need to change. Any coverage of the tagging still holds, and should keep checking that inherited attributed properties get tagged exactly once.